The database code that turns a video profile's field order and aspect conversion method into stored integers no longer builds. Its switches name enum members that the profile's properties do not have. The same stored numbers must keep coming out: progressive 1, top-first 2, bottom-first 3, and aspect conversions 1 to 4. Otherwise existing records and readers disagree.

The switch on videoProfile.FieldOrder tests FieldOrder.FieldOrder_A, FieldOrder_B and FieldOrderInAsynch. The switch on AspectConversionMethod tests VideoScalingMethod.LetterBox, PillarBox, AnamolphicCorrect and None. Neither set fits what those properties return now: InterlaceType for the field order and the Transfer layer's AspectConversionType for the aspect method. I keep each switch and its integer results, and only change the case labels. InterlaceType.Progressive gives 1, InterlacedTopFirst 2 and InterlacedBottomFirst 3. This matches the FieldOrder.ToDatabaseValue helper, which stores progressive as 1 ahead of the two interlaced orders. For aspect, Bars gives 1, Crop 2, Nop 3 and Stretch 4, in the same order as the Bars/Cropping/Center/Fit mapping in the tools helper.

I write Cytaria.Contents.Transfer.AspectConversionType with its full name. The short name is probably ambiguous in this namespace, since other files here also qualify types fully. The default branches stay as they are. Other callers that still use the old enum members need a look. A test should feed each enum value through and pin the integer it produces, plus the default case.